Converting props to the new shader loses some of their look. Base colour, textures, remaps and tiling carry over, but metallic, smoothness and normal-map strength from the original material do not reliably reach the converted one. A prop authored as half-metallic or with a stronger normal map ends up with whatever the new material already had. The converted material should keep the original's metallic, smoothness and normal-scale values exactly, the same as the other properties. The tests should check this using materials set up the way real ones are, not with values written in a form real materials never use.

The conversion loop in ShaderManager reads each property from the old material into a local, swaps the material, and writes the values back. Most scalars go through GetFloat and SetFloat: the remap ranges, the AO range and _UVBase. Three do not. _Metallic, _Smoothness and _NormalScale are read with GetFloatArray and written with SetFloatArray. In the Lit shader these are probably plain float properties, and float arrays are a separate kind of material property. Reading an array under those names probably gives nothing useful for a material authored in the inspector, and writing one does not change the scalar the shader samples. So those three values are dropped.

The fix is to handle these three the same way as their neighbours: read with GetFloat into a float and write with SetFloat under the same name. I don't want special handling that tries the array first and falls back to the scalar. Nothing real stores these as arrays, so that fallback would only keep the mistake alive. The remap min and max fields for metallic and smoothness already go through GetFloat and SetFloat, which backs the scalar choice. One edge case is a source material that lacks one of these properties. GetFloat then probably returns a default rather than throwing, and that is no worse than the previous behaviour. I should still check whether any converted shaders lack these properties.

The tests were consistent with the old code only because their setup also wrote arrays. The player-side fixture that builds the "Prop0" and "Prop1" materials needs to set 0.5, 0.25 and 1 with SetFloat. The conversion test then needs to assert that the converted Prop1 material returns 0.5 from GetFloat("_Metallic"), not an array. Other places that call the array form on these names probably need the same change and still need a search.

A test should fix the point that matters: after conversion, GetFloat on the new material returns the values set on the old one. That holds for metallic, and smoothness (0.25) and normal scale (1) are worth asserting as well, so that none of the three can be dropped again unnoticed.